Creating a fresh headless Rhino document for a test is done by a helper that lives in the nesting tests and that other test classes borrow. The nesting and result tests should get their document from the one shared test-data helper, so every suite sets up documents the same way.

Right now the two tests here, ResultsGiveTheSheetFiguresAndMoveTheCopiesInTheDocument and SheetPreviewDrawsThePlacedOutlinesAndTheTexts, call NewDoc() unqualified. Part and Nest are called the same way, so this file probably imports the nesting test class's static members. That NewDoc does two things: it creates a headless document and it makes that document RhinoDoc.ActiveDoc. It is being taken out of the nesting test class, and those tests will call CurveTestData.NewDoc() instead. So these calls have to point at CurveTestData.NewDoc() too, or the file stops compiling.

I still need to check that the CurveTestData version also sets ActiveDoc. Code reached through Part or Nest may read the active document rather than the doc that is passed in. I keep Part and Nest where they are, since only the document factory moves. No new test is needed. What has to hold is that both tests build and pass as before, now using the shared document setup. Nest now runs the worker on its own thread and fails after 60 seconds instead of hanging, which these tests get without any change here.